The web application compile handler in the Vireo compiler no longer builds against the updated compiler framework. The framework has replaced SpecAndQName with CompileSpecification and has moved from IFileBuilder to FileBuilder. Names are now keyed by CompilableDefinitionName rather than ExtendedQualifiedName, and the target compiler is reached through the build spec. The handler's top-level compile service is also missing members the framework now expects. The handler needs to compile again and keep producing the same output: static resources, one HTML page and one stitched VIA file per top-level VI, page URLs for the built package, and errors for web VIs that were never built.

Today the handler starts by yielding static resource file builders. It then walks the web application root's top-level members. For each one it resolves a relative folder from the VI's qualified name, optionally injects dependency scripts, and yields an HtmlFileBuilder and a TextFileBuilder for the stitched VIA code. It records every built name and transitive dependency so that CheckForUnbuiltWebVIs can flag the leftovers. All of this is typed against the old compiler API: SpecAndQName with its QualifiedName, ExtendedQualifiedName sets, IFileBuilder, targetDfir.TargetCompiler, and a CompileAsTopLevel call that takes a CompileThreadState. None of those match the framework any more, so the file stops compiling.

Most of the work is a mechanical rename, but the name type is where I have to think. Member names now come back as CompilableDefinitionName. Dependencies are CompileSpecification values, and their Name also appears to be a CompilableDefinitionName, going by the new `new CompileSpecification(name, null)` constructor in the test. componentBuildResult.CompileInformation is keyed by that type too. So builtVINames, GetDependencyNames and CheckForUnbuiltWebVIs should all switch to HashSet and IEnumerable of CompilableDefinitionName. Membership checks then compare like with like, using member.Name, dependency.Name and topLevelVINode.Name. If I mixed the two types, Contains would silently never match, and every web VI would be reported as unbuilt.

HtmlFileBuilder is the exception. It still carries an ExtendedQualifiedName, and GetHtmlFileRelativePathsByTopLevelQualifiedName keys its dictionary by QualifiedName. Rather than change that builder's contract, I build a definition name with ExtendedQualifiedName.CreateDefinitionName. It takes the top-level name's SourceName and OwningComponentRuntimeName, which keeps the page URL mapping working as before. Elsewhere the old `.Name` on an ExtendedQualifiedName becomes `.SourceName`: in the HtmlVIRunContext arguments and in the VIA file name's last segment. The static resource enumeration now uses HtmlFrontPanelLocation.DeployedRun from the VI source model, fully qualified. The type name is otherwise ambiguous here, and I also add an alias for HtmlGenerationHelpers from the HtmlVI source model. The Compiler.Enumerables using is no longer needed.

The override signatures have to follow the base class. CreateFileBuilders returns IEnumerable of FileBuilder. CreateExecutionBuiltPackage takes a CompileSpecification and gains a CompileMetadata parameter, which I don't use. On the nested compile service, GetCompileInformationAsync drops the thread-state parameter and calls CompileAsTopLevelAsync. The interface now also demands GetDebugSourceAsync and GetMemberMetadataAsync. A web application runs in the browser with no debugger attached and exports no functions, so returning completed tasks of null is the honest answer. I should probably still check that callers tolerate null there instead of expecting an empty object.

The existing casts stay as they are: TargetCompiler, WebApplicationRoot, and VireoBuiltPackage in GetViaCodeOfHierarchy. Their failure modes don't change; a non-web root still throws. The hierarchy lookup's cast moves from SpecAndQName to CompileSpecification. The comments that mention SpecAndQName should be updated so they don't describe a type that no longer exists.

For a test, I want to pin down the URL mapping through CreateExecutionBuiltPackage, since that is where the ExtendedQualifiedName conversion could quietly break. I'd hand it an HtmlFileBuilder for a page in a folder with spaces, plus a TextFileBuilder that should contribute nothing. Then I'd assert that the built package maps the page's qualified name to its escaped relative URL. Building a real VireoTargetCompiler and an empty ComponentBuildResult is fiddly, but it exercises the real override rather than a stub.